The twelve factory templates have no test today. A template could end up with a name that still shows an untranslated "[key]" placeholder, a photo slot falling outside its canvas, a photo count outside one to four, or a paper size nobody recognises, and nothing would catch it. The guest would see it first. A check is wanted that guards all twelve.

The other test files are being moved to visible text that comes from the core's text table, and a missing key there comes back as "[key]". The factory templates are probably named through that same mechanism. A bad key would then show up as a bracketed name on the guest's screen and still build without error. The templates' geometry and paper format have no tests either, and the existing template test only covers how the guest's choice list is put together. So I'm adding a fact that walks over PlantillasPredeterminadas.Todas and sweeps every template, rather than spot-checking one or two.

The test has to pin down several things. There must be exactly 12 distinct ids. Each id has to be recognised by Es. No name may contain '['. NumeroDeFotos must lie between 1 and 4. Every layer must have non-negative X and Y, with X + Ancho ≤ AnchoPx and Y + Alto ≤ AltoPx; I pass the id as the message so a failure says which template broke. FormatosDePapel.De must return a format that is in FormatosDePapel.Todos. Buscar should also be checked both ways: "predeterminada-03" finds a template with three photos, and a user id like "mia" gives null.